In the roll call config details screen and the new roll call screen, the field that tracks the name sort toggle is called sortOrderValue. Yet it is a plain bool that is true only when names show first name first. The name hides what true means, so a reader has to trace the loading code to learn which way the toggle points. I want the field renamed in both controls so that its meaning is plain from the name. Behaviour, labels and saved sort modes must not change.

Today both RollCallConfigDetailsUC and NewRollCallUC keep a private bool, sortOrderValue. On load it is set true when the profile's SortOrder equals UserNameSortOrderModes.FirstNameLastName, and false for any other mode. The label then reads "First Name, Last Name" or "Last Name, First Name" from it. The sort order button flips the bool and writes FirstNameLastName or LastNameFirstName back. The details control does this to DefaultRollCallProfileValues; the new roll call control does it to CustomRollCallProfileValues. The details control also uses the bool when it copies the form into the default profile at save. The trouble is only in naming. "sortOrderValue" sounds like it holds a mode, but it holds a yes/no answer to "is first name first?".

I am renaming the field to firstNameFirst in both controls. I could swap the bool for a stored UserNameSortOrderModes value, but that would change how a mode other than the two named ones is handled. Right now any other mode shows as last name first and is saved as LastNameFirstName, and the existing comment says so. Keeping a bool keeps that folding exactly as it is. With the new name, the checks that already read "if true then first name" now read correctly as written. Every use is in the load path and the button click handler of each control, plus the save path of the details control, and all of them must be updated together or the build breaks. The two controls' fields are separate private fields, so renaming both keeps them consistent, but neither depends on the other.

Nothing about behaviour should move, so a test should pin down the existing mapping. Loading FirstNameLastName shows "First Name, Last Name". Loading LastNameFirstName, or any other mode, shows "Last Name, First Name". One tap flips both the label and the stored mode. Saving on the details screen writes the mode that matches the label.